The content classification form still casts Schema.ContentClassifications to IList before iterating it, in both places where it rebuilds the list box. The cast adds noise and nothing else. Remove it so this form matches the cleanup across the other HNS forms, with the list box behaving exactly as before.

Two methods in this form clear HNS_ContentClassificationListBox and then foreach over Schema.ContentClassifications. Each adds contentClassification.ToString() to the box and increments SelectedIndex, so the last entry ends up selected and an empty list stays at -1. Both loops cast the collection to (IList) first. The loop variable is already typed as HNContentClassification, so foreach applies that cast to each element either way. The IList cast only matters if the collection exposes no usable enumerator of its own. The other forms call Add on ContentClassifications and iterate Matchers directly, so the collection probably enumerates fine. I still need to check its declared type before I drop the cast.

I am dropping only the cast. I am not changing the loop to a for or to LINQ, because the SelectedIndex++ pattern should stay exactly as it is. If the System.Collections using is left with no users, it may need tidying. A test should confirm that after the rebuild the items and their order are unchanged, the last item is selected, and an empty collection leaves SelectedIndex at -1.